On the sales order view, creating a copy of an order or printing an invoice can throw an exception, for example on a server or printer failure. Nothing catches it, so the failure is unhandled. The user should instead get a friendly "try again" error message.

Today the copy-order handler checks for internet access and asks the user to confirm through _messageService.ShowAsync. It then awaits SalesOrderData.CreateCopy() with ConfigureAwait(false). The print branch awaits _viewModel.PrintInvoice() in the same way. Neither call has a try/catch around it. Any exception from the network or print path comes out of what is probably an async event handler, and that could bring the app down. I'll wrap each call in a try/catch and show "Error Occured, Try Again" under the "Horizon ERP" caption, the same way the other messages here use _messageService.

For the copy, I put the confirmation dialog inside the try as well, so a failure in the dialog is also reported. Catching the general Exception is broad, but it matches the goal of never letting these actions crash. One thing still needs checking: ConfigureAwait(false) means the catch may run off the UI thread, so I need to confirm _messageService marshals to the main thread itself. A test should make CreateCopy and PrintInvoice throw and check that the error message appears and nothing else fails.